The same move-up/move-down code for reordering a list item is copied into several forms, some for checked lists and some for plain lists. Every form should move the selected item the same way: keep its check mark, reselect it, and report whether it actually moved.

In this form, MoveSelected reads _lstTypes.SelectedIndex and adds the offset. It returns quietly if nothing is selected or if the target falls outside the list. Otherwise it removes the item, inserts it at the target, restores its checked state and reselects it. Other forms hold near-identical copies. Some of them work on plain ListBoxes with no check state, and some need to know whether a move happened so they can set a dirty or Modified flag. So I want one shared MesaUtils.MoveSelectedItem that takes a ListBox. It keeps the check state only when the list is a CheckedListBox, and it returns false when the move can't happen. A single helper that tests the list's type is better than separate helpers for checked and plain lists.

Here I can ignore the bool, since this MoveSelected sets no flag. The other forms change the same way, and their flags should be set only when the helper returns true. A test should cover moving up and down, checked state kept on both checked and unchecked items, the new selection, and no change or false result at the first and last rows or with nothing selected.